The folder-export status line next to a session does not always refresh. When the export folder changes, or a session becomes ready to export, the caller's dirty check misses it. The line keeps showing stale text until something else it tracks happens to change.

`Key` builds the string the caller compares to decide whether `Line` needs redrawing. Today it joins only `On`, `FileFor(id)`, `IsPending(id)` and `Trouble?.Kind`. `Line` probably also reads the chosen `Folder` and whether the stored session is `Ready` for export. A change in either leaves the key the same, so the dirty check skips the redraw. I'll add both to the key. `Folder` is read straight off `FolderExport`. Readiness needs the session, so I look it up with `app.Store.Get(id)`. When the session is missing, the pattern match yields false instead of throwing.

I considered dropping the key and always redrawing, but the key exists to avoid needless work. Adding the missing inputs keeps that benefit. I still need to check `Line` to confirm these are exactly the inputs it reads. A test should change only the folder, then only readiness, and assert that `Key` differs each time.